The database clean-up screen in System Settings talks to SQL Server through a bare default connection. It ignores the connection string in the system settings and does not reliably use the server the user picked. Listing databases, backing up, restoring, clearing old monthly data and shrinking files can therefore reach the wrong instance, or fail with credentials the user never configured. Every one of these operations should connect with the configured connection string, pointed at the server the screen names. That way what the user sees and changes on this screen is the database they chose.

Today every method in B_DBDataClear builds its helper with the parameterless DB constructor. This covers GetSysDataBase, DBBackup, DBRestore, DBDataClear and DBFileClear. The class comment says the server is dbHelper.DB.DBIP, but nothing in this class passes the settings' connection string along. The rest of the connection (catalog, user, password, timeout) is probably whatever that default constructor falls back on. The screen already treats the connstring setting as required, since it warns "缺少系统配置项【connstring】" when it is missing. The BLL should honour that same value, Mtd.ConnString from SystemSettings.Common.

DB already has a constructor that takes a connection string and a server. So the fix is to construct it as new DB(Mtd.ConnString, DB.DBIP) in each method but DBFileClear. DB.DBIP stays the single source for the server, and the stored connection string supplies the rest. I could instead assemble a connection string here from DBIP, but that would duplicate logic dbHelper already has and drift from how other settings code connects. I'll also update the class summary to mention Mtd.ConnString.

The shrink step is a little different. It currently pushes DBCC SHRINKDATABASE(0) through the target database's sp_executesql. I'd rather route it through D_Config's ShrinkDataBase in AutoScale.DAL.AWS, constructed with the same connection string and server. That keeps the shrink logic in one data-access place instead of a hand-built string here. I still need to confirm that D_Config has that constructor signature and that ShrinkDataBase takes a database name. I also need to check that the project references AutoScale.DAL.AWS.

Error handling stays as the summary describes: exceptions propagate and the screen shows them. This means an empty or bad connection string surfaces as a SqlException rather than quietly connecting somewhere else. A test should pin down that the settings actually drive the connection. It can set Mtd.ConnString to a master catalog with a short Connect Timeout and point DB.DBIP at an unreachable local port. GetSysDataBase should then throw SqlException. The short timeout keeps the test fast, and an unreachable endpoint means it fails only if the configured values are really used. The existing form test that checks the month-label text when the combo changes probably needs another look against the current form behaviour.